When both a source file and its locale file exist, the older or same-age source currently overwrites the locale file, while a newer source gets discarded. That is backwards: a newer source should replace the locale file, and otherwise the source should be deleted. Otherwise fresh updates are lost.

SrcCheck handles the case where both srcPath and localePath exist. It calls CheckDate(srcPath, localePath), and when the result is <= 0 it deletes the locale file and moves the source into its place. The otherwise branch deletes the source. I read CheckDate as probably returning a positive value when the source is newer. If so, the current code keeps stale sources and throws away newer ones. The doc comment says the same, "not newer", so the comment and the code agree with each other but not with what is wanted.

The fix is to flip the test to > 0 and change the comment to say "newer". I could instead swap the two branches, but flipping the comparison keeps the structure and is smaller. Equal timestamps now fall to the delete branch, which seems right because there is nothing to gain from replacing the file. I still need to confirm CheckDate's sign convention and check its other callers. Tests should cover three cases: a newer source replaces the locale file, an older or equal source is deleted, and a lone source is renamed.